The column-map annotations on the cable quote entity classes describe field types in too many overlapping ways. One class says VARCHAR, another CHAR, STRING or NVARCHAR, a third FIELD_TYPE_CHAR or FIELD_TYPE_COMB, all for the same plain text column. Numbers and dates are named just as loosely. Every entity should use one small set of names, so the field type says what kind of value a field holds: text, number or date-time. Each field must keep the kind it has today. The mapping attributes should then read the same in every class.

In this entity class, every property carries a ColumnMapAttribute, and each one's Type names a database-flavoured member of FieldType. The price table id, the old factor id and the maintainer id use VARCHAR. The factor id and the adjustment method use CHAR, and the maintainer name uses STRING. The two quantity bounds and the factor value use INT, and the maintenance time uses DATETIME. Neighbouring entities add more names again: NVARCHAR, FIELD_TYPE_CHAR and FIELD_TYPE_COMB. Several of these mean the same thing to whatever reads the attribute.

What the mapping layer needs is the kind of value: text, number or date-time. Length is already its own attribute property, so the CHAR/VARCHAR split carries nothing. The NVARCHAR and FIELD_TYPE_COMB names mix in encoding and which control shows the field, which does not belong in a type either. I am moving every entity onto three names: String, Number and DateTime. The FieldType definition itself probably has to be cut down or given these members, and any code that switches on the old members needs a look.

The mapping is mechanical. Each text-like member becomes String, INT becomes Number and DATETIME becomes DateTime. I considered correcting types by meaning while I am here, but then a vocabulary change would also change behaviour, and that is harder to review. So a field keeps its present kind. This file has an awkward case: XLXSBJDYZZ6_BJSLSX and XLXSBJDYZZ6_BJSLXX are string properties typed INT, while their OLD_ copies are typed VARCHAR. After the change the bounds are Number and the OLD_ copies are String, the same split as before. The doc comment already notes that the upper bound is a string mapped as a number with default "0". That comment still holds, so I leave it.

Nothing else on the attributes moves. DbField, DbTitle, CtrlName, DefaultValue, IsAllowNull, IsKey and Length all stay as they are. That includes Length = 0 on the numeric fields and Length = 10 on the maintenance time. The key set is unchanged as well: the price table id, the factor id and both bounds are still marked IsKey. XLXSBJDYZZ6_YZZ keeps its default "0", and its comment about nulls being saved as 0 by the update still applies. The odd double space before Type on that attribute is only formatting, and I leave it.

Every other entity that uses ColumnMapAttribute has to move at the same time, or the build breaks once the old names go. That covers the ZZE, ZZH and ZZ5 classes and any others under the namespace. One of them writes the attribute with the fully qualified BraraRia.N_MODEL.Page name, and that form needs the same renaming. Code that builds parameters, validates input or formats values from Type is probably keyed on the old members. It needs to be checked so that all the old text spellings now land on one String branch and the old INT on the Number branch. Otherwise a field could quietly pick up different handling.

A test should reflect over these entity classes and check that every ColumnMapAttribute.Type is one of the three new members. It should also check that each property resolves to the kind it had before; in this class that is Number for the two bounds and the factor value, DateTime for the maintenance time and String for the rest. A second check should round-trip a loaded row through the update path. The OLD_ bound values and the keys should still find the stored row, and a null factor value should still be saved as 0.